Several source files carry `using` directives for namespaces they no longer use, mostly from the old communication layer and shared libraries. This clutters the code, hides what each file really depends on, and keeps stale references alive. Each file should import only what it actually needs and still build.

This file opens with imports of ActivitiesCommon, CustomerCommon, TIMSS.CommunicationLayer, TIMSS.Shared and Milerel.API.Generated.CommonInfo. I don't think anything in the file resolves a type through them, so I'll drop those five. I'll keep System.Data, System.ComponentModel, Milerel.Contract, the TIMSS.Common/Enumerations/Interfaces imports and the generated CustomerInfo and GlobalDataCacheInfo ones, because the code probably leans on them. I still need to confirm the rest of the file compiles without the dropped namespaces, including any extension methods that might have come from them.

I'm doing the same cleanup across the sibling files. In a few of them, removing namespaces changes how calls bind, so `Add()` and `Find()` results need explicit casts to the Base types, three `GetOriginalPropertyValue` calls turn into `get_GetOriginalPropertyValue`, and CCProcessingInterface becomes a `using static`. No behaviour should change. The real test is a clean build plus the existing test suite, with particular attention to the salutation and constituent-role paths where the casts were added.